The data-access library that the `mirevik` application depends on now lives under the `jalvoTec` namespace instead of `mirevikDataAccess`. The CALBENEX web service client still refers to the old namespace everywhere. That covers the repository `using`, the `EMDataContext` field and constructor, the user and account repositories, the key vault client, the entity types and the public method signatures that take `EMCompany` or `EMWebServiceSubmssion`. Until every reference points at `jalvoTec`, this client will not build against the library. Its behaviour and its public method shapes should stay exactly as they are.

Today the CALBENEX client is a singleton. Its private constructor creates an `EMDataContext` from `Functions.ADONet` and the current user ID. The token-refresh path builds an `EMUserRepository` and an `AzureKeyVaultClient`, reads the consumer key secret, and authenticates with the user's stored CALBENEX credentials. `GetAccounts` and `GetContractsForManufacturer` compare the remote data against `Ofdaaccounts` and `Ofdacontracts` rows. The pricing methods take an `EMWebServiceSubmssion`. All of these types are written fully qualified under `mirevikDataAccess`, and the file also has a `using mirevikDataAccess.Repositories;` at the top.

The need is a namespace rename in the data-access library, which now lives under `jalvoTec`. Nothing in the logic of this file is wrong. It simply refers to a namespace that callers across the project are moving away from. The other controls I'm touching, the batch credit card charges control and the vendor bill and project screens, use the same `EMDataContext`, `Repositories` and `BusinessObjects` paths. So this file has to move in step with them, or the project ends up split between two namespaces.

I'm keeping the fully qualified style instead of adding `using jalvoTec.BusinessObjects;` and shortening the names. The file already qualifies everything explicitly, and some of these type names, such as `EMCompany`, could plausibly collide with types in `mirevik` itself. Swapping only the prefix keeps the edit mechanical and easy to check against the other files. I'm also keeping the `using` line for `Repositories` rather than deleting it. The code here always qualifies repository types, so that using may be dead, but dropping it is a separate cleanup.

The places that are easy to miss are the types written in method signatures. `GetAccounts` and `GetContractsForManufacturer` take a `jalvoTec.BusinessObjects.EMCompany`. `SubmitPricingInformation` and `GetPricingInformation` take the submission type. Those signatures are part of the public surface, so every caller must already pass objects from the renamed library. If any caller still builds a `mirevikDataAccess.BusinessObjects.EMCompany`, it will fail to compile, and that is the signal I want. The same applies to `jalvoTec.BusinessObjects.Globals.LoggedInUser.ID`, which is passed to the key vault client. It has to be the same static that the rest of the app sets at login, not a stale copy left in an old assembly. That probably holds if the old assembly reference is removed entirely, but it still needs a check.

Beyond this file, every other `mirevikDataAccess` reference in the solution has to change, along with the project reference or assembly name for the library. A search for the old prefix should come back empty once all the files are done. Any string-based lookups, such as reflection or serialized type names in config, would not be caught by the compiler and still need a look.

For testing, the main guarantee is that the build succeeds with no reference to the old namespace left. Beyond that, a smoke test should cover the token refresh path, to show that the key vault secret and the user credentials still resolve. It should also run `GetAccounts` against a vendor, to confirm that the account add and update counts behave as before. A pricing submission round trip would confirm that the submission object still passes through correctly.